Several editor tests still reach into private handlers instead of using the real mouse and keyboard. Shift-click adding a shape to the selection, Ctrl-drag inserting a line vertex, and the move step in the undo/redo test are all faked by calling internal methods or the controller directly. That skips the form's own modifier-key and mouse handling, so a bug in that path would go unnoticed. These scenarios should be driven the way a user does them, with real key and pointer events on the visible window, while keeping the same assertions about the selection, the vertices and the undo state.

The test form helper can already drive real pointer input: `Drag` builds a chain of xdotool `mousemove`/`mouseup` steps, starts xdotool, and pumps `Application.DoEvents` while it runs, for up to 10000 ms. There is no way to hold a modifier key, though. So the selection test fakes shift-select by calling `addSelectShapeID` through reflection, and fakes Ctrl-drag by calling `VertexAdd` and then feeding synthetic `MouseEventArgs` into `viewCtrl_MouseMove` and `viewCtrl_MouseUp`. Those are only the last steps of each gesture. The form's own check of the modifier state on mouse down never runs.

The undo/redo test has a different gap. It puts `a.Uid` into `SelectShapeIDs` and calls `f.Ctrl.ShapeMove` with a fixed offset of (400, 200). Undo is then checked against an edit that never went through the view's click-and-drag path.

My plan is to move the process loop out of `Drag` into a small static xdotool runner, then add a `Hold(key, modifier, act)` helper on top of it. X sends key events to the window under the pointer, so the helper first moves the pointer just inside the form's top-left corner, found with `PointToScreen(Point.Empty)`, and only then sends `keydown`. Before running the action it asserts that `ModifierKeys` equals the expected modifier. That makes a key that never registered fail right there, rather than show up later as a confusing selection count. The `keyup` goes in a `finally`: a failing assertion inside the action must not leave Shift or Ctrl held down for the rest of the test run. I prefer this to adding a modifier argument to `Drag` or `Click`, because one wrapper covers both the Shift-click and the Ctrl-drag case and keeps those helpers as they are.

With the helper in place, the selection test clicks `edge(a)` while holding Shift and expects two selected shapes, as before. It also does the Ctrl-drag from `spDP` to `moved` and keeps the existing vertex-order assertion. Real input needs a mapped, visible window, so this test has to run with `show: true`. The undo test probably needs the same, and that still needs a look.

For the undo test, I take the point on the top edge 1000 logical units right of the start point and convert it with `LP2DP`. I click it to select, then drag it by (40, 30) device pixels. I avoid pressing exactly on the start point, because a press on a vertex would likely start a vertex edit instead of a whole-shape move. The conversion from device to logical units may scale or round the offset, so I won't assert an exact position. I only check that the shape moved right and down, and I record that position. Undo must then bring back `before` exactly, and redo must return the recorded `moved` position.

The tests should pin down a few things. Shift-click adds to the selection instead of replacing it. Ctrl-drag from the start vertex inserts a new vertex at the drop point, ahead of the original two. Dragging that vertex back onto its neighbour removes it. A move made by dragging undoes and redoes exactly. The `ModifierKeys` assertion is there so that a broken key injection is clearly told apart from a broken editor.